When someone picks a folder from a text box in the settings form, any failure during folder selection is silently swallowed. The user sees nothing happen and nothing is logged. Each opened folder tree dialog is also never disposed. Errors should be logged and shown to the user, and the dialog cleaned up.

The folder-selection handler first checks validateConnectionSettings and testConnection. It then gets a TreeForm from getTreeForm, shows it modally, and on OK reads SelectionFolderForSave into the sending TextBox. The whole block sits in a try whose catch (Exception) is empty. A failure while building the tree, talking to the server, or handling the selection therefore disappears. The user clicks and nothing happens, and there is no trace for support. The TreeForm is also never disposed after ShowDialog, so its window resources linger.

I'll declare the form with a using declaration so it is disposed when the try block exits, whether or not an exception occurs. Another handler that calls getTreeBrowser should get the same treatment. In the catch I'll log the exception with log.Error and show its message in a warning MessageBox. Rethrowing would break the UI event. A test should force getTreeForm or ShowDialog to throw and check that a log entry and a message box follow. A cancelled dialog should still leave the text box unchanged.